The list view on several of the name-listing forms in MelneLor.ControlList has a misspelled identifier: "listVeiws" where "listViews" is meant. The typo appears in the designer field and its initialization. It also appears in the Name property the designer writes, and in the code-behind that fills, clears and exports the list. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong spelling. The control should be called by its correct spelling everywhere. Each form should keep the same layout, columns and behaviour.

This form's designer declares a DevComponents ListViewEx field named listVeiws. InitializeComponent creates it and adds it to panel2. It docks with Fill, uses a 宋体 10pt font, has checkboxes, full-row select and grid lines, and sets Name to "listVeiws". Its columns are Names, PingFen, PingYing, WuXing and BuShou. The field name and the runtime Name string both carry the same misspelling. There is no functional bug here. The need is purely readability and consistency, because anyone searching for "listView" in this code misses the control.

The same misspelled field exists in at least two other forms. One is a ListViewEx docked Left with a Sources column and a context menu. The other is FrmBeiXuan, where it is a DoubleBufferListView. Code-behind also refers to it, in the method that clears the list before loading rows and in the export loop that copies Items and SubItems into a DataTable. So this cannot be a one-file rename. Every declaration, every initialization block, every Controls.Add call and every code-behind reference has to move together in the same step, or the build breaks. I'll rely on the compiler to flag any reference I miss. The other files that change alongside this one still need a look for stragglers.

I could keep the old field name and only fix the comment and the Name string, or rename only the Name string. That would leave the designer and code out of step, so a full rename of the field is cleaner. I'm also updating the Name property to "listViews". Something might look the control up by its string name, for example through Controls.Find or Controls["listVeiws"], or a resource or settings key might use it. I need to search the whole project for the old literal before assuming it's unused. A .resx file tied to the form could also hold entries keyed by the old name, so that needs a check too.

I'm deliberately not renaming ListVeiwCache in this pass, even though it shares the misspelling. It is a separate member, and the code-behind keeps using it under its current name. Everything else about the control stays as it is: the dock style, size, location, tab index, font, view mode and column order. The designer should still open the form, since only the identifier and its Name string differ.

There is little to test in behaviour. The main check is that the solution compiles, with no remaining references to listVeiws as a field. Opening each affected form in the designer should show the control named listViews. A quick manual or UI-level check should confirm two things. Loading a non-empty table still clears and repopulates the list. Export still reads the five columns in order, with SubItems 1 through 4 mapping to DtPingFeng, DtPingYing, DtWuXing and DtBuShou.